The menu and settings popup code switch pages using bare integer indices such as 0 and 5. Nobody can tell which menu or page those numbers mean, and they break silently if the enum order changes. The calls should name the intended menu or page directly.

In MenuController, the toggle logic calls SwitchMenu(0) when the skill menu closes after the hidden state, and SwitchMenu(5) to hide. The click handler also calls SwitchMenu(5) when the already open menu is clicked again. Those integers only mean something because the MenuContent enum happens to put MainHero at 0 and Hiden at 5. Reordering or inserting an enum value would send the menu to the wrong screen with no compile error. SettingPopup has the same pattern with SwitchPage(0) for the main page.

I'm keeping the int parameter on SwitchMenu and SwitchPage and casting the enum members at the call sites. Those methods are probably wired to UI buttons that pass an index, so changing their signatures to take the enum would ripple into the scene or prefab bindings.

While I'm in SwitchPage, I'll rename the local `i` to `currentIndex` for readability. Behaviour must stay identical. A test should confirm that closing skill after the hidden state returns to MainHero, that clicking the open menu hides it, and that disabling the popup resets it to MainPage.